The list of shareable element types that the Revit add-in sends to HIVE CMS has wrong entries. Dimension, filled region and text note types show up with a truncated category name ending in "Typ". Curtain wall types are labelled as stacked walls, and stacked wall types as curtain walls. The listing also covers more elements than the CMS can share, and the category id and preview image don't follow the helpers the rest of the add-in uses. Users need correct names and categories so that types sort and sync under the right headings in the CMS.

The extraction loop goes over every element that `_revitDocument.GetElements()` returns. It builds a `RevitCategory` from `GetCategoryId()` and `GetCategoryName()`. Then a chain of type checks overwrites the id and name for element kinds that Revit has no category for. Dimension types, filled region types and text note types each take the name of their `SupplementalRevitCategoryEnum` member. The code replaces "Types" with "Type" and then cuts off the last character. For "DimensionTypes" that gives "DimensionType" and then "DimensionTyp". The cut expects a trailing character to remove, and the replacement no longer leaves one.

The smallest fix that keeps the existing shape is to replace "Types" with "Type " (with a trailing space). The substring then strips the space, and "DimensionTypes" becomes "DimensionType". I could drop the substring and use a plain replacement instead. But the view-template branch relies on the substring: "ViewTemplates" contains no "Types", so the replacement does nothing there and the cut is what turns it into "ViewTemplate". That branch comes out the same after the fix. Changing only the replacement string keeps all four branches consistent without touching the cutting logic.

The wall-type block has the enum members crossed. `WallKind.Curtain` reads `WallStackedTypes` and `WallKind.Stacked` reads `WallCurtainTypes`. Swapping them back makes curtain walls "WallCurtain - " and stacked walls "WallStacked - ". The curtain branch keeps its -20034100 id. How the stacked branch's id is set is a separate question and still needs a look.

The remaining substitutions move the loop onto the helpers the rest of the add-in works with. `GetSupportedSharedElements()` should limit the listing to element kinds the CMS can actually share, so unsupported elements don't appear at all. `GetBuiltInCategoryId()` probably gives the built-in category's id, which sits in the same negative numbering as the supplemental ids. The enum notes that Revit's category ids are negative. `GetPreviewImageBytes(false)` replaces `GetRevitElementIconAsBytes(false)` for the icon, and views still get none. I need to confirm that all three exist as extensions on the document and element types, and that they return what the old calls did for the cases the old calls covered. In particular, check that `GetBuiltInCategoryId` handles elements with no category the same way, or that the extension already guards against that.

Edge cases worth keeping in mind: an element matching several checks still ends with whichever block runs last, as the comment says. Fill patterns with other targets keep the element's own category, now built from the built-in id. Any element that used to be listed but is no longer supported will drop out of the data. Callers on the CMS side that key on the old misspelled names like "DimensionTyp", or on the crossed wall labels, may need their stored categories refreshed. That is probably worth checking before release.

A test should pin down the category name for each supplemental kind: "DimensionType", "FilledRegionType", "TextNoteType" and "ViewTemplate", with ids -6000, -6006, -6001 and -6003. It should check that a curtain wall type gets "WallCurtain - " with id -20034100, and that a stacked wall type gets "WallStacked - ". It should also check that views carry a null icon while other elements get preview bytes.